Every server object's DbSave picks its own enum member for "insert or update depending on whether the row exists", with names such as Edit, Update, Zjisti, Load and Undefined. Callers cannot use one value for every object. This object also labels a resolved update as Remove. The save modes should be consistent across all objects, with plainly named upsert, insert and update.

Here DbSave treats GRezimObjEnum.Edit as the upsert request. DbTestExists then turns it into New for a missing row or Remove for an existing one. Only Rezim == New takes the insert branch with defaults, so the Remove value just falls into the else branch, whose comment still says Edit. Remove for an update is misleading, and anything later in the object that reads Rezim probably sees the wrong meaning. The sibling objects use different trigger and result names for the same step, so a caller has to know each object's private convention.

I could fix only the Remove mislabel locally. But the real problem is the divergent vocabulary, so I am moving every object to one set: save for upsert, insert, and update. That means the enum must carry these members. Callers that pass Edit here must pass save. Any other Rezim checks in this file against Edit, New or Remove still need a look.

The else branch repeats DbTestExists, so an explicit update of a missing row still goes through that check. Tests should pin down three things: save on a missing key inserts with defaults, save on an existing key updates without them, and an explicit insert or update skips resolution.